Several places in the diagram view class check `visual != null && visual != null` before setting `ParentView`. The duplicated condition is harmless, but it is noise and looks like a typo for a different intended check. It should be cleaned up so the intent reads clearly.

In the diagram view, four spots assign `ParentView = this` to a freshly resolved visual. Three of them are in branches that cast an item to `DiagramVisual` or `Connector` with `as`. One follows a `SetDataItem` call. Each one guards the assignment with the same null test written twice, joined by `&&`. Behaviour is just a single null check, so the second operand adds nothing. A reader may well wonder whether some other condition was meant, such as a check on the item or on an existing parent.

I have no evidence that a different condition was intended. Swapping in a guess would change behaviour, so I reduce each guard to a single `visual != null` and keep the assignment exactly as it is. Nothing else has to change. The runtime result is identical, so no new test is needed. At most, existing tests that add items and connectors should still see `ParentView` set on non-null visuals and no exception for null ones.